Several gameplay scripts keep state in fields with placeholder names that say nothing about what they hold. Examples are `_temp` and `i` in the level-failed handler, `Temp` in the level-complete handler, `_temp` in the gameplay UI manager, and `rrb` in the speed controllers. Anyone reading the crash, respawn or speed logic has to trace every assignment to learn what these fields mean. Rename them after their roles, such as the part that crashed, whether an AI train crashed, and the cart's rigidbody. Behaviour, serialized public fields and call sites must not change.

In the level-failed script, two private fields carry the crash state. `_temp` is set to `coll.gameObject` when a collision counts as a crash. `ConstraintNone` later reads it and clears its rigidbody constraints, and it stays null until a crash is registered. `i` starts at 0 in `Start` and becomes 1 when the root is tagged "ai_train", at the point the AI train is frozen and its box colliders are disabled. `RespawnBackAIandPlayerTrain` then checks `i == 1` before it releases the brakes and clears `isKinematic`. Nothing in either name tells a reader any of this. The comments already have to explain "sets i so it can be respawned".

My plan is to rename `_temp` to `_crashedPart` and `i` to `_aiTrainCrashed`. I keep the int and the 0/1 values instead of switching to a bool. A type change would be a behaviour edit mixed into a rename, and here I want a purely mechanical change. The comments that name these fields need updating too: the note about sets-i-so-it-can-be-respawned, and the one above `ConstraintNone`. Otherwise they would go stale.

The same cleanup applies to the sibling scripts. In `UIManagerGamePlay`, `_temp` is the crash object passed in through `GetCrashObject`. It is the object on which `RespawnBackAIandPlayerTrain` and `OwnTrainGoBakFast` are called, so it becomes `_crashObject`. In `LevelComplete`, `Temp` is the engine that triggered completion, so it becomes `_stoppedEngine`. In the two speed controllers, `rrb` is the first cart's rigidbody, so it becomes `_cartRigidbody`. I leave the public `_temp` float in the speed controllers alone. It is public, so it is probably serialized or read from elsewhere, and renaming it could drop inspector values.

All the renamed fields are private or have no access modifier, so Unity serialization and outside callers should not be affected. A string-based `Invoke` only names methods, and no method names change. I still need a project-wide search to confirm nothing refers to the old names through reflection or `SendMessage`. A test should confirm that behaviour is identical. After an AI-train crash, respawn should still release its brakes and kinematic state. A non-AI crash should not take that path, and calling `ConstraintNone` before any crash should still throw as it does today.